The report controller is hard to read and review. It uses throwaway names like `indi` and `DS`, and `GetDataTable` copies `querystr` into a local `sql` for no reason. It also has casts and `.ToString()` calls on values that are already of the target type, such as casting the JSON result to a dictionary and converting string pieces to strings. Neighbouring controllers are getting the same descriptive-naming cleanup. Please make this controller read clearly while keeping report rendering, parameter handling, data loading and RDL loading behaving exactly as they do now.

The controller does several jobs. It receives the report request, stashes `conditions` in the HTTP context, and passes the JSON result to `ReportHelper.ProcessReport`. It then turns the `conditions` string into report parameters by splitting on ";" and then on "=". For the main report and subreports it resolves a connection string through `DataSourceChannel` and fills a `DataTable` via `GetDataTable`. It also loads an RDL file by reading it into an `XElement`, picking out the `xmlns` attribute, and deserialising into `ReportDefinition`. None of that is broken. The problem is readability: `indi` says nothing about being a key/value pair, and `DS` hides that it holds a connection string.

The noise comes from redundant conversions. `conditions` is a string, since the code calls `conditions.Split` on it, so `conditions.ToString()` is a no-op. The pieces from `text.Split` are strings, so `indi[1].ToString()` is too. `element.Attributes()` already yields `IEnumerable<XAttribute>`. A `FileStream` is a `Stream`, and a `StringReader` is a `TextReader`, so those upcasts add nothing. The `(Dictionary<string, object>)` cast on `jsonResult` is probably redundant because the variable already has that type. I still need to confirm its declaration, because dropping the cast only compiles if that holds. The local `sql` in `GetDataTable` only mirrors the `querystr` parameter.

My approach is renames and removal of redundant casts, with no restructuring. `indi` becomes `pair` and `DS` becomes `connectionString` in both the subreport and main-report branches. In `GetDataTable` I use `querystr` directly. I considered deeper changes, such as pulling the duplicated connection-and-query block of the two branches into a helper, or putting the `FileStream` in a `using`. I'm holding off because either would mix a behavioural or structural change into what should be a pure cleanup. The other controllers getting the same treatment (`temp1`…`temp6`, `c`/`d2`, `s`/`_fullpath`, `rs`/`t`/`dx`) are handled the same way.

Edge cases come down to overload resolution once a cast is gone. `XmlReader.Create` has overloads for `Stream`, `TextReader` and `string`. A `FileStream` argument binds to the `Stream` overload without ambiguity. `XmlSerializer.Deserialize` with a `StringReader` binds to the `TextReader` overload. So both calls resolve to what the casts forced before. A condition segment without "=" would make `pair[1]` throw. The old `indi[1]` threw identically, so this cleanup doesn't change that. The `string.Format(querystr)` call stays as it is. Whether it belongs there is a separate question from this cleanup.

Nothing public changes. `GetDataTable`'s signature, the parameter names `Name`/`Labels`/`Values`, and the data sources added to `ReportModel` and `SubReportModel` stay identical. Callers elsewhere, such as the CRM controller that calls a `DataApiController.GetDataTable`, are unaffected by local renames here.

A test should pin behaviour rather than names. A request with conditions like "a=1;b=2" should produce a `conditions` parameter holding the raw string, plus parameters `a` and `b` with values "1" and "2". Loading a sample RDL should give a `ReportDefinition` with the same data sets and data sources as before. A report with a data set should still issue the same SQL against the connection string resolved by `DataSourceChannel`. Mainly, the project must compile cleanly, which confirms the `jsonResult` type assumption.